In the comet call placement code, the local holding the clamped call distance is named `base_`. That name is unclear and reads like a keyword workaround. It should be renamed to say what it holds, with placement behaviour left exactly as it is, so the ring math is easier to follow.

In CometCallRules the code reads `CometData.Settings`. It clamps `settings.CallDistance` to at least 1 with `Math.Max(1f, ...)` and stores the result in `base_`. It then loops over the ring offsets 0, 2 and 4, steps the angle around `request.Yaw` in increments of π/6, and computes x and z as `request.X`/`request.Z` minus sin/cos of the angle times `base_ + extra`. The name `base_` says nothing about its meaning. The trailing underscore hints at avoiding the C# `base` keyword, which only adds noise. I am renaming it to `callDistance`, which matches the setting it comes from and the comments about "the base distance".

This is a pure rename, so the clamp, the offsets, the angle stepping and the `valid` callback check stay the same. Other files are getting similar clarity renames, such as `westPlate` becoming `eastWest` in TempleIsleSite. No other code should refer to a method-local, but a build will confirm that. Existing placement tests should pass unchanged, and a test pinning yaw 0 and distance 5 to (X, Z − 5) would guard the behaviour.